Youzan product sync does nothing when a commodity is updated: only save, delete and the other listed cases are handled. Also, any exception during a sync run escapes the background worker unlogged. Updates should sync, and failures should land in the Youzan error log.

YouZanCogradientRun casts its argument to a CogradientParam and looks up the num_iid. Per the comment, Youzan cannot edit an item, so the method deletes it first. It then checks IsYouZanCogradient and switches on cogradientType. CogradientType.update has no case, so it falls to default. For an update, the earlier delete may run, but nothing is re-created. Since editing isn't possible, an update should do what save does, calling SaveCommodity on lineID. Sharing the save case is the simplest fix, rather than a separate update path.

The method takes an Object and probably runs on a thread or pool callback. An unhandled exception there could take down the process or vanish silently. I'll wrap the whole body in a try/catch that writes ex.ToString() via FilesOP.WriteErrLog into YouZanLogsDir, keeping the existing true, true flags.

A test should check two things. An update must trigger SaveCommodity. A thrown error must be logged and must not propagate.